A deer that has already been shot dead can be hit again and counted as a second kill, and its state no longer reads as dead. A dead animal should ignore further shots, be counted toward the level targets once, and stay dead.

Apply_Damage decides whether the animal is dead by checking m_AnimalState against e_AnimalState.Died, both before and after calling ApplyDamage. But Make_Idle sets m_AnimalState to Idle with no condition. If Make_Idle runs on a corpse, the Died marker is wiped. A later shot then gets past the guard, probably lands in the death branch again, and calls Check_LevelTargets a second time. I move both checks in Apply_Damage to mf_HealthVal <= 0, which nothing resets. I also have Make_Idle change the state only when health is above zero, so a dead animal keeps Died. It still stops moving and stops its agent.

The level test should kill the fleeing deer, then shoot it again at a new position. It should check that the target counter stays at "1", the game stays in GamePlay, and the deer's state is still Died.